The pixel scale that camera calibration reports is wrong once the image is rotated relative to the robot. PixelScaleY in particular is often huge or infinite, because it is derived from the +X move's tiny Y shift. Each axis's scale (robot units per pixel) should come out right at any image rotation, including 0°, 30° and 90°, because downstream tool-offset results depend on it.

Today both scales come from the single +X move. The known step (distance, 0) is mapped through M, and each component of the result is divided by the matching component of P21 = P1 − P0. PixelScaleY therefore divides by P21[1], the Y pixel shift caused by an X move, and that is near zero whenever the image is nearly aligned. Even PixelScaleX is only correct when the rotation is small, since it mixes a rotated robot vector with a per-axis pixel component. The P2 point from the +Y move goes unused for scaling.

I'd rather not patch the component ratios. Instead I'll take the length of each shift: PixelScaleX = distance / |P1 − P0| and PixelScaleY = distance / |P2 − P0|, using a new P31 alongside P21. Vector lengths don't depend on rotation, so M is no longer needed for the scale and is still returned as before. A zero-length shift (no detected motion) would still divide by zero, which is worth keeping in mind. Tests should run calibration across mounts and image angles 0, 30 and 90 against a simulated robot, and assert that both scales match the true scale within 1e-4 and that the recovered tool offset is accurate.